The enemy tests pin down less than the enemies are meant to do. A fixed weapon is only checked when it never turns, so one that keeps the direction it had at the start of a burst would pass. A double-source weapon, weapons fired on contact with the player, and a helicopter that can only turn part way are not covered. A stage with more groups than random squadrons has no test. Some checks are also fragile: hard-coded positions, an angle range that wraps badly, and a one-second wait that misses spawns. These gaps need to be closed.

Today the fixed-weapon test waits for three shots and then checks that the third comes from the source and that every shot flies along (-1, 1). Because the weapon never turns, a weapon that reads its direction once per burst passes just as well as one that reads it at each shot. I want the test to take the first shot, then set `autoTargetVector` to `Vector2.left` mid-burst, the way a boss's skeleton turns the weapon, and require the third shot to fly left. `EnemyWeaponSourceFixedDouble` deserves its own test: shots one, two and three should come from source one, source two, then source one again. I expect every shot to fly along `Vector2.left`, which is probably the default target vector. That still needs a look.

Fire-on-contact needs a test as well. I will add `EnemyShotWeaponOnContact` to a soldier whose weapon has `autoFire` off, watch for a second to prove it stays quiet, then send `OnTriggerStay2D` with the runner's `gunCollider`. A second contact arrives after the first shot, while the burst is still running. The burst should end at exactly three shots, and each shot's `targetPosition` should match the player position noted before the contact. That pins both "aims at him" and "no second burst from a contact during the burst".

For the helicopter, the existing test only says the laser turns toward the player. I want it to state that the body turns clockwise, by at least 5 degrees and at most `rotateToTarget.maxAngle`. The laser root should also point at the player within a degree. A second test lowers `maxAngle` on the prefab's `RotateToTarget` to 5. The body must then stay within that limit, and the helicopter must slide further in than its usual 4 units from the right edge, to below `RightEdge() - 5`, so the player comes into its cone.

The test for zero random squadrons guards an edge nobody configures. It is more useful to cover one random squadron against two groups that each start a new squadron. The groups should join, so there is one squadron with two remaining enemies, and both enemies should appear before the squadron counts as cleared.

Several existing checks are brittle. The jeep test hard-codes 14 where the jeep's own `movementX` is the real stop point. The sprite-aim test asserts an angle between 190 − 360 and 225, a range that wraps oddly. Comparing `Mathf.DeltaAngle` distances to 200 and to 180 says what is meant: the player is nearer the second aim sector than the straight-left one. The global-burst test uses fast shots, so two soldiers' bursts might not overlap even without the global burst. I will set `fireRate` to 0.5 so that, by my reading, bursts would last 1.5 s and would overlap, which makes the test's assertion mean something.

Finally, `Run(1f)` advances time without recording spawns. The test that expects three enemies after two squadrons clear can therefore miss one that appears in that second. A small `Watch(seconds)` helper wraps `RunWatching` with a game-time deadline and a one-second margin. It replaces that call and the hand-rolled wait in the held-fire test. I am also rewording the mercy comment so it states that the runner is shot and refuses the second chance.